In `GroundOf`, the local variable `plane` actually holds the whole per-face plane collection of a height table, not a single plane. That makes the code misleading to read next to the single `face` it yields. Rename it so the name says what it holds. Behaviour must stay exactly as it is.

`GroundOf` takes `tables[source.Table].Planes` into a local called `plane`. It bounds-checks `source.Cell` against `plane.ByFace.Count` and pulls the face out. It returns the joined unit's `GroundM` if the source belongs to one. Otherwise it returns the face's `GroundM` plus `plane.BaseM`, or null. The trouble is only the name. `ByFace` and `BaseM` belong to a collection, so `plane.BaseM + local` reads as if one plane carried its own base height, when the base is shared across the table. Calling it `planes` matches the property it comes from and keeps it distinct from `face`. That seems better than a longer name such as `tablePlanes`, which adds nothing here.

Only the local changes. Every use inside the method has to follow: the null test, both `ByFace` accesses and the `BaseM` sum. The bounds `< 0` and `>= Count` and the null returns stay identical. Other files are getting the same kind of clearer-name cleanup, so this fits. No new test is needed. The existing tests for the ground height of joined and unjoined faces, and for null on an out-of-range cell, should pass unchanged.